Gameplay code reaches sushi, baking, pizza and common configuration through loose shorthand names in some places and through Game.Configurations in others. All configuration lookups should go through the single Game.Configurations tree, so access is consistent and it is clear which configuration is used.

Right now CutMakiStrategy asks SushiMaki.GetMakiProductCountByProductId for the number of pieces a maki in the mat is cut into. It passes that count to MakiCuts.GetRecommendedCutSize to size the cut guide, and it loads the projector prefab from MakiCuts.MakiCutProjectorAssetRef. These bare names probably resolve to the same objects as Game.Configurations.Sushi.SushiMaki and Game.Configurations.Sushi.MakiCuts. The same kind of shorthand appears in the dip, tamagoyaki, bemar, plate-decoration, baking-unlock and debug code, and each of those spots is being moved onto Game.Configurations too.

I am writing the full Game.Configurations.Sushi path at each use instead of adding a using or a local alias. That keeps the file in line with the other call sites and makes the source of each value obvious. Behaviour should not change. The piece count still drives the guide width, and the null check with its "Missing maki projector prefab!" error stays as it is. If the shorthand entry points are later removed, any missed reference probably stops compiling, so I need a project-wide search. A test should confirm that the recommended cut size and the projector creation stay the same for a known maki ID.